The popup_message screen, like many other screens, shares a static main-thread work queue. Network callbacks probably add to it from a background thread while Update drains it on the main thread. That plain queue is not thread-safe, so queued UI work can be lost, corrupted or throw. Every queued action should run exactly once on the main thread.

Today popup_message keeps a static Queue<System.Action> named ExecuteOnMainThread. Update loops while Count is above zero and calls Dequeue().Invoke(). Handlers such as TemplateWarpClient._wc.onGetMessagesDone probably enqueue work from the networking thread. Queue<T> gives no guarantee when one thread enqueues and another dequeues, so its internal state can break, and the separate Count check followed by Dequeue is not atomic. I could wrap every access in a lock, but then every enqueue site in the project has to take that same lock. Switching to ConcurrentQueue keeps Enqueue calls compiling unchanged. It also turns the check-then-take into one atomic TryDequeue step.

Items enqueued during a drain still run in the same frame, because the loop continues until TryDequeue fails. The same pattern lives in update, login, usercp, topUser and other screens, so I'm changing them all together. Any other code that calls Dequeue or relies on the Queue type still needs a look, and the compiler will point to it. A test should enqueue from several threads while Update drains. It should confirm that every action runs exactly once and that nothing throws.